Two objects of this class that Equals considers equal can still produce different hash codes. The hash currently covers nic_listField and zconf_ipaddrsField, which are list fields. The fix should restore the Equals/GetHashCode contract so instances behave correctly as dictionary keys and in sets.

GetHashCode builds an anonymous object from every field and hashes that. The list fields nic_listField and zconf_ipaddrsField are part of it. An anonymous type hashes each member with that member's own GetHashCode, and for a list that is reference identity. Equals compares these lists by their contents, so two equal instances holding separate but identical lists get different hashes. That breaks the contract, and lookups in hashed collections quietly fail.

I could hash the list contents with an ordered combine. But leaving the lists out is simpler and still correct, because equal objects just need equal hashes. The cost is somewhat more collisions when objects differ only in those lists. I will update the comment so nobody adds the lists back later. Other list fields may deserve the same check. A test should build two instances with distinct but identical lists, assert that Equals holds, and assert that the hashes match.